"Save as" in the custom layout presets menu overwrites the currently loaded preset file instead of creating a new one. It should write the options into a new file, so the existing preset stays intact and the user ends up with a separate, newly named preset.

Today OnSaveAsBtnClick checks the name with IsWorkingUsername, puts the input text into SavedGameOptions.presetName and calls SaveGameManager.SaveGameOptions. It never touches SavedGameOptions.filename, so the save probably lands in whatever file the current preset was loaded from. That means "save as" acts like a rename plus overwrite, and the original preset is lost. The fix is to point SavedGameOptions.filename at a fresh "params_" name, using the free ID that SaveGameManager.GetGameOptionsFreeFileID returns. This has to happen before the save call. Reusing the existing allocator keeps the naming consistent with how other option files are probably named, and I avoid building my own ID scheme here.

The invalid-name branch keeps playing the back sound and saves nothing, and it should not change the filename. I still need to check what GetGameOptionsFreeFileID returns when many presets exist. I also need to check whether other code expects filename to stay on the old preset after the save. A test should confirm that two presets exist afterward and the original file is unchanged.